The interprocess container's begin/end iterators and the link-to-value dereference still route through opaque helpers named kkt, klq and klr. Their intent is unreadable, and they take container-specific pointer types. Replace them with readable, generic intrusive-link operations so the node and iterator logic can be understood and maintained.

Right now the dereference path calls GetNodeValue on kkt of the link cast to boost.intrusive.CppLink. ContainerBegin and ContainerEnd call klq and klr, passing the container cast to boost.interprocess.detail.mk and the iterator pointer unchanged. I can't tell from the names what these helpers do. What I can see is that they bind the interprocess code to the mk type, although these iterators are really intrusive links.

I plan to spell the dereference out as steps. GetLinkNodeSlot reads the node slot stored in the link, AsValueNode converts that slot to a value node, and GetNodeValue stays as the last step. For begin and end I'll call MakeBeginLink and MakeEndLink. Both take a boost.intrusive.NodeBase for the container and a CppLink for the iterator. That means the casts change from mk to NodeBase and CppLink, so I still need to check that InterprocessNode and mk.iterator actually share those layouts. The other places that call kkt, klq or klr in the project need the same treatment. Tests should confirm that begin and end still fill in the caller's iterator and return that same pointer, and that dereferencing still gives the same value pointer as before.